Importing favorites is fragile. If no Remote Computer Name is set under Preferences, an import can still run and damage the local favorites tree. If this computer's name is blank, the folder just imported into gets deleted straight away. After a failed import the user still sees "Import Successful!". Saving preferences with the IE toolbar option also breaks when the toolbar GUID registry value is missing. Imports should refuse to start without a remote name and explain why. They should keep what they import and report success only when it really happened. Toolbar setup should tolerate the missing value.

I start with the toolbar code. `AddIEToolBarButton` and `RemoveIEToolBarButton` both call `software_key.GetValue("toolbar_button_guid").ToString()`. When that value has never been written, `GetValue` returns null and `ToString` throws, so a fresh install fails as soon as the toolbar checkbox is saved. Both methods already treat an empty string as "no button yet", so passing `""` as the default to `GetValue` fits that logic with no new branching. While in there, I close `button_key` after writing it and close `software_key` at the end of the add path, because nothing releases those handles today.

The import problem matters more. `ReadXMLandCreateFiles` builds everything from `this_machine_root_path + @"\" + remote_machine_name`. With an empty remote name, that path collapses to the favorites root itself. Every later operation, including creating files and the cleanup at the end, then works directly on the user's own favorites. No partial fix inside the method is reasonable here. The right behaviour is to refuse. So the method checks `remote_machine_name.Trim()` first, shows a message pointing the user to the Remote Computer Name field on the Preferences tab, and stops before it touches the disk.

The cleanup has a second trap. After an import with no copy errors, the code deletes `root\remote\this_machine_name` recursively. If `this_machine_name` is blank, that path is the remote folder just filled, so the import erases itself. I guard the delete with a non-empty check on `this_machine_name`. I use `&` in that condition, so `Directory.Exists` is evaluated either way. That is harmless, and the result is still correct.

The callers, the HTML download path and `openFileDialog1_FileOk`, both show "Import Successful!" no matter what happened. The method already reports its own errors: error code 11 for a read failure and error code 12 for the copy count. So the cleanest approach is to return a bool. It returns false on the missing-name refusal and on the caught exception, and true otherwise, and both callers show the success box only on true. I considered throwing or adding a status field instead, but a return value keeps the change local to these two call sites. A partial-copy import still counts as true, because the existing count message already tells the user about it. I also move the declaration of `xmlr` above the `try` so the catch block can close the reader. As things stand, a parse failure leaves the file open, which probably blocks later saves to the same path. I have not changed the successful path's handling of the reader, and I should check that path separately.

In the file-reading helper, the temporary `RichTextBox` is never disposed. I copy its text to a local, dispose the control, and return the local.

The tests should pin down the user-visible outcomes. With `remote_machine_name` set to empty in the registry and an existing `a.url` in favorites, an import should leave the directory listing exactly as it was, and the only message box should mention "Remote Computer Name". With `this_machine_name` empty, importing `bob_work.xml` should leave `work/b.url` in place. The existing preference-saving and toolbar tests should delete `toolbar_button_guid` first, so they run against the missing-value case that used to throw.